The "Import to My Crystals" command on the COD library view model is held in a private field, so nothing outside the class can trigger it or check whether it can run. Tests cannot drive the import of a selected entry's CIF into My Crystals end to end. The command should be reachable from outside, like the class's other commands.

Today the view model builds the import command with TrackCommand over ReactiveCommand.CreateFromTask(ExecuteImportToCrystalsAsync, importCanExecute). It stores the result in the private readonly field _importToCrystalsCommand. Most sibling commands, such as UpdateCommand, RefreshCommand, CopyPelreniaTextCommand and AddPhaseToModelCommand, are public get-only properties. I want a test that selects entry 9008536, points the Brivirel.Hosts setting at a local listener serving cod/<id>.cif, and awaits the import. That test has nothing to call. Reflection would work but would be brittle, and the view probably wants to bind to the command anyway.

So I replace the field with a public get-only ImportToCrystalsCommand property next to RefreshCommand and assign it in the constructor. The same TrackCommand wrapping and the same can-execute observable stay, so behaviour is unchanged. Anything that still uses the old field name, probably a binding or a disposal path, needs a look. The test should pin down the whole path: the CIF is fetched through the hosts setting, its text reaches the batch importer, and ImportStatus reads "1 crystal imported."